In the FAT directory-entry parsing code, four routines build a cluster number from the high word at offset 20 and the low word at offset 26 of a directory entry. They store it in a local called `newCurrentClusterNumber`. That value is the entry's first data cluster, not a "current" or "next" cluster during a chain walk, so the name misleads anyone reading or extending the cluster-chain logic. I want the local renamed in all four places so it says what it holds, with no change in behavior.

Four methods parse a 32-byte FAT directory entry: two in the normal scan path around the file and folder handlers, and two in the formatted-scan path. Each assembles a UInt32 by shifting the 16-bit value at startIndex + 20 left by 16 and adding the 16-bit value at startIndex + 26. Those are the high and low halves of the starting cluster field. The file handlers box this value into file.ReaderStream. One folder handler passes it to AddFolderToPendingState. The formatted-scan folder handler first passes it to GetDiskOffsetFrom to fill FolderID.FolderNodeNumber, then passes it to AddFolderToPendingStateFormattedScan.

Every one of these calls the variable newCurrentClusterNumber. That name suggests a cursor that moves as the code follows the FAT chain, the sort of thing you'd expect inside a loop that reads the next cluster. Here it is read once from the directory entry, and what it means is "where this entry's data begins". Someone reading the code could easily assume it has already been advanced. They might also mix it up with a real current-cluster variable elsewhere in the class, if one exists. That is worth checking, but it doesn't change this task.

I'm renaming it to firstClusterNumber in all four methods. The name matches how FAT specs describe the field, and it makes clear the value comes straight from the entry. I considered pulling the two-line assembly into a shared helper, since the same shift-and-add appears four times. But that goes beyond a naming cleanup and would need its own review. A pure rename keeps the risk at zero, so I'm leaving the duplication alone for now.

Each declaration is a method-local, so the rename doesn't affect callers, fields, or serialization. I need to update every use inside each method: the ReaderStream assignments, both AddFolderToPending calls, and the GetDiskOffsetFrom call. A missed reference would either fail to compile or, worse, bind to some other symbol with the old name. So I'll search the file for newCurrentClusterNumber afterwards and make sure nothing is left. I'm not touching the expressions: the offsets 20, 26 and 28, the casts, and the ActualSize/SizeOnDisk assignments all stay as they are.

On edge cases, the arithmetic is unchanged. The high word is cast to UInt32 before the shift, so the left shift by 16 keeps the full value. The low word is added without overflow risk because its bits don't overlap the high word's. Entries with a zero cluster, such as empty files, still produce 0 exactly as before.

Tests can't observe a rename directly, so their job is to confirm behavior is unchanged. A useful one parses a crafted directory entry with distinct nonzero high and low words, for example high 0x0001 and low 0x0002. It asserts that file.ReaderStream unboxes to 0x00010002, and that the folder path queues the same cluster and computes the same FolderNodeNumber through GetDiskOffsetFrom. Running the existing scan and formatted-scan tests against a sample image should give identical file and folder listings.